Players in the scene have no way to sit down. Chairs exist only as scenery. We want players to be able to grab a chair to take a seat in a seating group. Their view should move to the seat. They should stand up again by holding the stick, and there should be an abandon option and a nameplate. Sitting down and standing up should play a sound at the chair, like grabbing does. Seat ownership needs to be tracked across players. The player's saved sit/standing preference should take effect when the scene starts, so seated play feels right from the first frame.

The game state constructor builds the scene's subsystems from the entrypoint's data. These include highlighting, the particle pool, the grabbable handler and the movement settings, and the constructor then unpauses networking. Tick drives the per-frame systems and Stop tears them down. The AudioTriggerHandler is built inline as an argument to the GrabbableHandler, so nothing else can reach it. The seating feature needs that same handler, since it now also implements ISeatingTriggerHandler for the sat-down and stood-up sounds. So I hoist it into a local and pass the one instance to both consumers instead of making a second one.

I construct the seating slot handler after MovementManager, CameraManager and LocalPlayer exist. It needs grabbableHandler because seats are claimed through grab triggers, and it takes MovementManager, CameraManager and the audio handler. The slot ownership manager comes next, taking PlayerManager and the slot handler, so it can map players to slots. Both are exposed as properties, like MovementManager, so other code can reach them. The entrypoint gains the two data fields they read.

All of this must happen before networkManager.UnpauseNetworking(). Ownership events that arrive once networking resumes then find the handlers ready. I considered building seating inside the grabbable setup, but it depends on camera and movement, which come later.

The camera's sit/standing state should follow the saved preference. I read SitStandingSettings.SitStandingSettingsKey from PlayerPrefs with a default of 0 and compare it to SitStandingMode.Standing. The result goes to CameraManager.OnStandingChanged. Whether 0 means seated in that enum still needs a look, because that decides the default for new players.

SeatingSlotHandler.Tick goes after MovementManager.Tick, since the hold-to-rise check reads stick input and may reposition the player. On shutdown I stop SlotOwnershipManager before SeatingSlotHandler. Ownership depends on the slot handler, so it should unsubscribe first. Both stop before LocalPlayer and grabbableHandler, because they subscribed to those.

A test should check that sitting and standing each play the chair's audio identifier at the chair position with one shared AudioTriggerHandler. It should check that the saved Standing preference reaches the camera at startup and that the default applies when no key is set. It should also check that Stop can run without errors when nobody is seated.